The XTL printer communication class no longer fits the common printer-communication contract. Shared code now probably calls a Connect that takes a progress handler and reads the last printer exception, and `TapeCutMode` is ambiguous. XTL printers should work through the same calls as other printers.

The class already ends with an empty method, so it has no-op members. It has no Connect that accepts a RhinoComLibraryProgressChangedHandler, and it has no LastPrinterException. The printer interface, or its callers, probably expects both now. An XTL printer's communication library talks to the device directly, so there is nothing to connect and no file-transfer progress to report. I am making Connect an empty body that never calls the handler. I am not throwing NotSupported, because generic callers would then need an XTL special case. LastPrinterException returns string.Empty rather than null, so callers can show or compare it without a null check. Whether the interface declares exactly these signatures still needs a look.

`TapeCutMode` now seems to resolve to more than one type once the existing usings are in place. I am adding a using alias to DYMO.Printer.Communication.Base.Enums.TapeCutMode here and in the sibling files, which keeps every existing reference unchanged. A test should pin down three things: Connect with any handler, including null, returns without throwing; the handler is never invoked; and LastPrinterException is the empty string.